One of the on/off switches in the aircraft state arrives at the other end inverted: a switch sent as 0 is received as 1, and 1 as 0. Remote aircraft then show the wrong state. The switch should arrive exactly as it was sent, for both values.

When the aircraft state is written, each switch becomes a bit in flagBits. For the field èóàêâÿíàîàñùëüúí (its name is unclear), the writer adds 0x80 when the value is not 1. So the bit is set for 0 and cleared for 1. The reader probably treats a set 0x80 bit as "on" and sets the field to 1, like the other flags. That would explain the inversion. I won't touch the reader, since other senders already follow its meaning of the bit. The fix is to make the writer set the bit when the value is not 0, so the bit means "on".

The test should round-trip the state through the serializer for both 0 and 1. It writes to a MemoryStream, reads back with version 10016, and asserts that the field comes back unchanged. The other string fields are filled with empty strings so that writing works. Testing both values pins down the direction of the bit, not just that it changes.